The generated OData proxy classes under the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace refer to entity types such as BenefitHcmDetail and BenefitEligibilityRule by the partial name Microsoft.Dynamics.DataEntities. From inside that namespace the name does not reach the intended types, so the project fails to build or binds navigation properties to the wrong type. The same kind of cross-namespace reference is broken in the classes under Microsoft.Dynamics.DataEntities. Every navigation property, collection and query should point unambiguously at the type it is meant to use, so the generated client compiles and materializes entities correctly.

This class sits in namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities. It already writes global::Microsoft.OData.Client for the OData client types. Its entity types, however, are written as Microsoft.Dynamics.DataEntities.BenefitHcmDetail and Microsoft.Dynamics.DataEntities.BenefitEligibilityRule. This applies to the _BenefitDetails collection field and its initializer, the BenefitDetails property, the BenefitEligibilityRule property and its backing field. C# looks a dotted name up from the innermost enclosing namespace outward. Inside this namespace, the leading Microsoft therefore binds to VALRILIA.OData.Microsoft, not to the root Microsoft namespace. The reference then resolves to VALRILIA.OData.Microsoft.Dynamics.DataEntities.BenefitHcmDetail, or fails if no such type exists there. Either way it does not reach the type the generator intended, which is probably the one in the root Microsoft.Dynamics.DataEntities namespace.

The simplest correct fix is to qualify those references with global::, the same way the client types already are. That pins the lookup to the root namespace no matter where the class is declared. I could rename the wrapping namespace so it no longer contains a Microsoft segment, or add using aliases. Renaming would ripple through every consumer of the generated client. Aliases would need to be added per file and are easy to miss when the code is regenerated. Explicit global:: qualification is local, mechanical and matches the existing style.

The problem runs in both directions. The companion query class in the same namespace has the same unqualified references. That covers the DataServiceQuery of BenefitHcmDetail, the CreateQuery call and the BenefitEligibilityRuleSingle property, its field and the new expression, so all of them get global:: too. Several classes declared in the root Microsoft.Dynamics.DataEntities namespace refer to types that probably live only under the VALRILIA prefix, such as PurchaseOrderLineV2, JobPreferredCertificate and AssetMaintenanceScheduledExecution. Those need the fully qualified global::VALRILIA.OData.Microsoft.Dynamics.DataEntities form. I still need to check each such type to see which namespace actually declares it, because picking the wrong side would compile only if a same-named type exists in both.

The main check is that the whole project builds. Beyond that, a test should use reflection to confirm that BenefitDetails is a DataServiceCollection of the root-namespace BenefitHcmDetail and that BenefitEligibilityRule has the root-namespace type. That matters most wherever a same-named type exists in both namespaces, since a wrong binding there would compile silently.